On the margin pledge screen, the Pledgee BOID field is now a combo box keyed by entity ID. The code still refers to it by the old name, cboPledgeeBOID, so the code-behind, the view and the cleanup code disagree about what the control is called. Every reference in this file should point to the renamed pledgee control. Focus, validation detach and disposal must keep behaving as they do now.

In this file the pledgee control is used in three places. When the company search returns no data, the code shows Msg_NoSearchData_Client, clears CurrCompany and moves focus to cboPledgeeBOID. In the teardown method, TxtPledgeeBOID_Validate is detached from the control's Validate event. The same teardown later sets the field to null with the other controls. The control has been renamed to cboPledgeeEntityId elsewhere, and the partial that attaches and detaches validators around the pledge load uses the new name. So the old identifier here no longer matches the field, and this file will probably not compile until it does.

I am only renaming the references, not the handler. TxtPledgeeBOID_Validate keeps its name because the other partial still attaches it under that name, and renaming it would widen the change for no gain. The alert message text "Pledgee BOID is Invalid" also stays as it is. I still need to check the XAML x:Name and any other code-behind for leftover cboPledgeeBOID references. A test should confirm three things. The no-data path puts focus on the pledgee combo. Validation fires once after a load. Teardown detaches the handler without a null reference.